The SharePoint CRUD library has some leftover clutter. In GetSharePointCredentials, the SecureString holding the password is named passWord, which is easy to confuse with the plain Password property beside it. Several list and document methods also create an empty List<ListItem> that they never use. I want this tidied so the code reads clearly, with no change in behaviour.

GetSharePointCredentials copies the plain Password into a SecureString one character at a time and passes it with Username to SharePointOnlineCredentials. The local is called passWord, and it differs from the Password property only by case. At a glance the property looks like it is being handed to the constructor, so I'll rename the local to securePassword to show it is the converted copy. The loop and the constructor call stay as they are. A null Password still throws, as the comment says, and I'm leaving that alone because this is a readability pass.

Three other methods each build a List<ListItem>, named folderItems in one and documentItems in the other two, under a comment claiming it is the list to return. In the code around each declaration nothing reads from them, so the comment is wrong. I'll remove each declaration along with its comment. Before deleting, I'll search each method body to make sure nothing later adds to or returns that local. If something did, the build would catch it. No new test is needed. The existing tests for credentials and for the folder and document queries should pass unchanged.